TramPre1 in the migratory-status screen crashes with a null reference when no person is loaded. It reads the person's latest procedures before checking whether a person exists. The screen should skip that lookup quietly when there is no person instead of throwing.

Today TramPre1 calls Globales.ServicioRemoto.TramiteInmLeerElUltimo three times, once each for nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa, passing m_persona.IdPersona. Only after that does it test m_persona != null. So the null check comes too late. If m_persona is null, the first dereference of IdPersona throws before the guard is reached. It does not fire the remote calls, because evaluating m_persona.IdPersona throws before the first call is made. The fix is to move the three reads inside the existing if block so they run only when a person is present. Adding a second early return would duplicate the same guard.

One edge case: when m_persona is null, m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3 keep whatever values they held before. I still need to check whether other code reads them afterwards and expects fresh results. A test should call TramPre1 with no person and confirm that nothing throws and no remote read is made. With a person loaded, it should confirm that the comparison logic still picks the same procedure as before.